Several local variables in the dependency-property code generator have names that say the wrong thing. A Silverlight reverting-value flag field is called as if it tracked changes. The element parameter of the attached-property GetX/SetX accessors is called a "value". The field's documentation is split across two variables with unclear roles. This slows down reading and review, especially where the code writes guards and GetValue/SetValue calls. I want these names to match what they hold, along with similar leftovers and comment typos elsewhere. The generated code must stay exactly the same.

Today, when the Silverlight reverting-value field is required, the implementer builds a bool FieldMember named by SilverlightRevertingValueFieldName and stores it in a local called isChangedField. The field has nothing to do with change tracking. In the attached-property accessor builder, the first template parameter is stored as valueParameter and its name as validName. The comment right above already says this parameter is the element that GetValue or SetValue is called on and the one that is null-guarded. So the names contradict the comment, and "value" also clashes with the literal `value` in the SetValue format string.

The field documentation is odd too. It builds fieldDoc with a summary, then assigns fieldDoc.AddReturns(...) to a second variable, accessorDoc. It applies the include-tag settings to accessorDoc and returns accessorDoc. I want to chain AddReturns straight onto the AddSummary call, keep a single fieldDoc, and use that for UseIncludeTag/UseDocMembers and the return. The returned object is still whatever AddReturns yields, so behaviour holds whether AddReturns returns the same instance or a new one. I prefer this to keeping two names that suggest two documents when there is really one chain.

The renames are local. I'll call the field revertingValueField and the parameter pair elementParameter and elementName. The format string, callName selection and Guard.NotNull arguments stay untouched except for the variable they read, and forceDescription stays true. The same pass reaches other files in the project. There I'm fixing inverted or vague names such as declare, configureX, accessors, em1–em3, innerGuards2, corrType and expanderParts2, and comment or identifier typos like "contrstructor", "staticContructorName" and "paramdDoc". Each of those is also purely local. I still need to check that none of them are referenced by reflection or by name in templates.

Since nothing should change in behaviour, the test that matters is generated output. Running the generator over existing partial types, including attached properties with and without a Description and a Silverlight-conditional type, should produce byte-identical source and XML docs. The null guard in the accessors should still name the element parameter, and the field docs should still carry both summary and returns.